The mapping editor form crashes in several ordinary situations. If mapping was initialised without a target field set, some tables carry no mapper collection. Listing unmapped fields, refreshing the error list, or asking whether any valid mapping exists then throws a null reference. Adding a column to an empty grid throws while trying to select a cell. The "go to row" box is off by one: typing a row number lands on the next row, and the last row cannot be reached. These paths should work quietly, and row numbers should count from one.

Several methods assume state that is not always there. The routine that collects unmapped editable fields sizes its list from `this._targetDataFieldSet.Count` before it checks anything. When there is no target field set, that throws before the `SelectedTable` check is even reached. `ResetErros` calls `GetMapperByTable` and then calls `GetErros` on the result without a check. `IsAnyValidMappingExists` casts the extended property with `as` and calls `IsAllRequiedMapped` on what may be null. The comments on `ResetErros` and `IsAnyValidMappingExists` state the assumption that tables carry a mapper collection, the latter because InitMapping has run with a target field set. It has not always run that way, so the assumption is what breaks.

I prefer tolerating the missing data at each use over forcing every table to carry an empty collection. Forcing empty collections would touch InitMapping and whatever else reads that property, which I have not checked. The local meanings are easy to state. No field set means no unmapped columns, so the list starts empty and the loop is guarded by a null check on `_targetDataFieldSet`. No collection means no errors, so `ResetErros` works on an empty array. The existing `rows.Length == 0` branch then still ends the update and collapses the empty panel. No collection means no valid mapping, so `IsAnyValidMappingExists` skips that table and keeps looking at the others. I'll rewrite the comments so they describe this behaviour instead of the old precondition.

When a column is added, the code sets `CurrentCell` to row 0 of the new column. With zero rows that indexer throws. I'll make the move only when `RowCount > 0` and otherwise just leave the column added. In the go-to-row handler, the input is used directly as a zero-based index, but the check is `newPos < Rows.Count`. So "1" goes to the second row and the last row can never be chosen. I'll treat the input as one-based: accept `newPos <= Rows.Count` and index `newPos - 1`. Zero or a negative number gives a negative index. The existing try/catch already swallows that and leaves the position unchanged, so I'm relying on it for that case rather than adding a lower bound.

Tests should cover each case. Calling the three mapper-dependent paths on tables with no collection and no field set should return an empty list, an empty error view and false, without throwing. Adding a column to an empty grid should not throw. Typing "1" should select the first row and typing the row count should select the last. Zero and the row count plus one should leave the current cell where it was.